Azimuths from a location's Inverse are measured clockwise from north, but the driver and the rest of the computation work with angles counterclockwise from east. Inverse and Traverse therefore disagree with their callers, and offsets and traverses come out rotated or mirrored. Inverse should return the azimuth counterclockwise from east, and Traverse should take one. Callers that still need a north-based bearing for display should keep getting it. Callers also need a way to take the coordinate difference of two locations, with a missing coordinate giving a missing difference.

Today NLLocation.Inverse computes the azimuth as Atan2(dx, dy), which is a bearing clockwise from north. Traverse2D moves by sin(azimuth) in x and cos(azimuth) in y, which is the same convention. The driver computes counterclockwise from east, so any azimuth passed between the two is off by the reflection θ → π/2 − θ. I am changing the convention inside the location class and not converting at each call site. The math is simpler at the source, and the driver already works with these azimuths. So Inverse becomes Atan2(dy, dx), still wrapped with Mod2PI into [0, 2π). Traverse becomes x + d·cos, y + d·sin, so the two stay exact inverses of each other.

Other code has to follow. The offset routine that projects onto an azimuth swaps sin and cos for inOut and leftRight. The traverse report shows north-based bearings, so its backsight and foresight azimuths are converted back with Mod2PI(π/2 − az). Any other consumer of Inverse or Traverse probably still needs a look for the same assumption. I am also adding a subtraction operator on NLLocation. A difference is missing whenever either operand's coordinate is missing, so a missing elevation gives a missing dz and not a garbage number.

The existing test should fix the new value. From (10,10) to a point 3 west and 4 south, the azimuth should be π + Atan2(4, 3). Traverse3D with that azimuth and distance must still return the target, and Traverse2D without elevation must still leave the vertical invalid.